The "time to upgrade" tutorial comes back every time it is triggered, even for players who have already finished it. It should appear only once per player, because repeating it locks the Play button and shows the upgrade popup again for no reason.

Right now, when the tutorial finishes, the finish method re-enables PlayBtn, hides TimeToUpgradeTransparent and UpgradePop, and saves "TimeToUpgradeTut" as true through MyUtils.SetBool. Nothing ever reads that flag back. So StartTimeToUpgradeTut always sets isTimeToUpgradeTutActive, locks PlayBtn and schedules the popup, even after the player has completed it. The fix is to read the flag I already write. At the very top of StartTimeToUpgradeTut, before any state changes, I return early if MyUtils.GetBool("TimeToUpgradeTut") is true. Because the check comes first, PlayBtn is never locked and isTimeToUpgradeTutActive is never set for a returning player.

I also update the comment beside SetBool so it no longer claims the flag is unread. Callers of StartTimeToUpgradeTut probably need a look, to make sure none of them relies on the tutorial state being set.

A test should finish the tutorial once, restart, and trigger it again. It should then assert that PlayBtn stays interactable and that UpgradePop does not show.